In the installer's upload code, the stream obtained from `req.GetRequestStream()` is named `receiveStream`, even though data is written to it and sent. The name suggests the opposite of what happens and misleads readers. It should say it is the request stream. Behaviour must not change.

The method builds a web request, sets `ContentLength` to `udata.Length`, and picks a default proxy with default credentials. It then calls `req.GetRequestStream()` and stores the result in a variable named `receiveStream`. If that call throws, the variable is set to null. Otherwise the code writes `udata`, closes the stream, and calls `GetResponse` only to close the response. Nothing is ever received on that stream, so the name is misleading. A reader could easily mistake it for the response stream. Renaming it to `requestStream` matches the method it comes from.

This is a pure rename inside one method. The declaration, the assignment in the try block, the null reset in the catch, the null check, and the `Write` and `Close` calls all move to the new name together. Because it is a local, no other code depends on it. Renaming parameters and loop variables in other forms, such as `culture` and `item`, is a separate tidy-up in the same spirit. A test only needs to confirm that upload behaviour is unchanged, including the silent skip when no request stream can be opened.